When an update download is cut off partway, for example the server closes the connection before the installer is complete, DownloadUpdate should report failure with an empty file path. It should not hand back a truncated installer as if it had succeeded. A stalled download should still be stopped, while a slow but progressing one should be allowed to finish.

Today DownloadFileFromHttpResponseMessage and both catch blocks in ProcessContentStream log the exception and carry on. A read that fails halfway through the content stream never reaches DownloadUpdate, so the partial file is probably treated as finished. Rethrowing after logging lets the failure travel up, so DownloadUpdate can return a false Result with an empty FilePath. The method also builds a fresh HttpClient with a one-day timeout on every call. I want to use the existing httpClient instead. Its timeout only applies until the headers arrive, because of ResponseHeadersRead, and stalls during the body are the timer's job.

That timer compares totalBytesRead with lastTotalBytesRead, but the read loop also sets lastTotalBytesRead. So the timer probably sees no change even while bytes are flowing. I'll update lastTotalBytesRead only in the timer's branch that resets _countForTimeout. For the test, a loopback TcpListener will promise a Content-Length of 100000, send only 50000 bytes, and then drop the connection. The test then checks that Result is false and FilePath is empty.